The method in MCategoryBrowserControl1 that trims trailing zero decimals from two number strings is hard to read. Its four index variables are named pos, pos2, pos3 and pos4, so a reader has to trace each assignment to learn that two hold the last comma position and two hold the last dot position, and which string each belongs to. I want these names to say what they hold, so the comma branch and the dot branch can be checked at a glance. How the method behaves must stay exactly the same. This is purely a readability cleanup.

Today the method takes the ToString of number1 and number2, sets four ints to those lengths, then at once overwrites them with LastIndexOf results. pos and pos2 are the last comma in stringNumber1 and stringNumber2, and pos3 and pos4 are the last dot. If both strings have a comma, each string is cut at its comma when HasOnlyZeroDigitsAfter says only zeros follow. Otherwise, if both have a dot, the same happens at the dot. The numbered names hide which separator and which string each index refers to, and that makes it easy to pair the wrong index with the wrong string.

I am renaming them to commaIndex1, commaIndex2, dotIndex1 and dotIndex2, with the suffix matching stringNumber1 and stringNumber2. Control flow, conditions, the comma-before-dot precedence and the Substring cuts all stay identical. I am also keeping the first assignments from str1.Length and str2.Length. They are redundant because they are overwritten straight away, and dropping them, or str1 and str2, would be a separate cleanup. This is a rename only, so nothing else in the class should need to change. It is still worth a quick search that no other code relies on these local names, though being locals they should not escape the method.

A test should pin down that behaviour is unchanged. If both strings have a comma followed only by zeros, both are cut at the comma. If both have a dot but not both a comma, both are cut at the dot. If only one string has a separator, neither is touched. If non-zero digits follow the separator, that string stays as it is. How the trimmed strings reach the caller, probably through ref parameters or fields, is worth confirming when writing the test.